Calls that open UI panels pass the second argument of ShowUI as a bare 0. A reader cannot tell from the call that this means the normal UI layer. The intended layer should be readable at each call site, starting with the battle manager's loading-screen call, and the panels must keep opening as they do today.

In MyBattleManager.EnterBattleScene, the loading panel opens with ShowUI(UIConfig.ui_Loading, 0), and then LoadScene(BattleScene) runs on the panel it returns. The 0 is a layer depth, but nothing at the call says so. The same literal appears in many other ShowUI calls across the project: the loading screens in the battle result and menu panels, and the charge, award, guild and embattle panels. So I want one named value and not a number scattered around. The LayerDepth enum already expresses layers, so I use (int)LayerDepth.NormalUI in place of 0. The cast is there because ShowUI takes an int.

This only holds if LayerDepth.NormalUI really equals 0. I still need to check its definition. If it has a different value, panels would land on another layer and could draw above or below the wrong UI. A test should confirm that the loading panel still opens at the same depth and that LoadScene still runs on it.